In the Stage 04 forest scene, the tablet's count-lock buttons are not placed with the tablet's close-up view, so they do not show or hide together with that close-up as they should. They should sit in the close-up so the puzzle can be worked from there.

The stage builder fetches the `Sekiban` component and hides its seed slots and buttons until the tablet fills. It does nothing with `font_lock`, so the count lock stays wherever the builder first put it and not under the close-up object. Since the close-up is probably shown and hidden as a whole, anything outside it is left out. The fix is to reparent `sekiban.font_lock`'s transform under the close-up. I find that close-up among the `bgupobjs` list as the entry tagged "森の石碑".

Placing the lock in its own spot would mean keeping its visibility in step with the close-up by hand. Reparenting gives that for free. One edge case: if no entry in `bgupobjs` has that tag, `Find` returns null and the `.transform` access throws. That is acceptable in a builder, because it fails loudly. `SetParent` keeps world position by default, which I should check against the layout I expect. A test should check that the lock's parent is the tagged close-up, and that the lock appears only while the close-up is open.